In CustomizationWindow, two places orient the window toward the camera. Each passes an up vector to LookAt, but the variable holding it is named `x` in one place and `rot` in the other. Neither name says what the value is, which makes the orientation code hard to follow. Both should read clearly as an up vector, with behaviour unchanged.

The window is oriented toward the camera in two places. One is the block that places it at a fixed viewport point using DistanceFromCamera. The other is the smoothing update that moves it with SmoothDamp. Both take the cross product of the normalized direction to the camera with Vector3.left and pass the result as the worldUp argument of transform.LookAt. The first stores that vector in `x`, which suggests an axis it isn't. The second stores it in `rot`, which suggests a rotation when it is really a direction.

I'll rename both to `up` to match the role LookAt gives them, and leave the math exactly as it is. I'm not pulling the repeated computation into a helper yet. A rename keeps this purely about readability, with no risk of changing behaviour. Both variables are local, so nothing else needs changing. A test would only have to confirm that the window's rotation is identical in both paths.